When the vignette is applied again while it is still fading out, the fade-out keeps running and fights the new effect. Repeated removals also stack overlapping fade-outs. Re-applying should cancel any fade-out in progress, and only one removal fade should run at a time.

Right now RemoveVignette starts a new RemovingVignetteEffect coroutine every time it is called and keeps no handle to it. If the apply path then turns vignetteObj back on and sets up the effect, the old fade is still ticking and probably keeps changing the vignette or deactivates it afterwards. Calling RemoveVignette twice starts two fades that run in parallel. The cause is the missing reference, so nothing can stop the coroutine.

I'll keep the Coroutine returned by StartCoroutine in a field. RemoveVignette stops any running one before starting its replacement. The apply path stops it and clears the field before vignetteObj.SetActive(true). When the apply method itself calls RemoveVignette, it returns early, so that path skips the new stop block and relies on RemoveVignette's own stop. I'm not adding a busy flag, because a flag couldn't cancel a fade already in flight.

A test should cover two cases: a re-apply during a fade leaves the vignette active and unchanged by the old fade, and two removals produce a single fade.